On the booking confirmation page, choosing Pay Now instead of the default Pay At Hotel does not reliably reach the booking, so a customer who wants to pay online can end up with a booking that shows Cash. Whichever payment radio is checked when the customer proceeds should be what gets saved. Pay At Hotel should still be checked at first, and a booking left on it should still show Cash.

Both payment radios are wired with `EventCallback.Factory.CreateBinder`, passing `Booking.IsCOD` as the current value and calling `SetUpdatesAttributeName("value")`. That is the plumbing for two-way binding on a text-style input, where the element's `value` attribute mirrors the bound field. A radio's `value` is fixed: "true" for Pay At Hotel and "false" for Pay Now. Telling the renderer that each radio's `value` attribute follows `IsCOD` probably muddles both the rendered radios and what the change event carries, so picking Pay Now does not dependably set `IsCOD` to false. The existing test leaves the default alone, so it never catches this.

Radios need one-way state, not a binder. Each keeps its `checked` expression (`IsCOD` for Pay At Hotel, `!IsCOD` for Pay Now). Its `onchange` becomes a plain `EventCallback.Factory.Create<ChangeEventArgs>` that sets `IsCOD` to the constant that radio stands for, and the `SetUpdatesAttributeName` calls go away. The handler then ignores whatever value the event carries, which fits, because a radio only fires `onchange` when it becomes checked. I also reword the comment to say what the radios now do. The test should book twice with the same room: once left on Pay At Hotel, expecting Cash, and once after switching to Pay Now, expecting Online. Each run should also check that Pay At Hotel is checked when the page first renders.